Every BLL GetModel method in the BRADATOLib project repeats the same steps: run a query, return null when there are no rows, and map the first row onto the model. This boilerplate is copied across many classes, Cod_ScoreItem among them. We want single-record lookups to be one call with the same null-on-miss behaviour, so the classes are shorter and stay consistent.

Today, GetModel(string ItemCode) calls SQLiteHelper.Query with the ItemCode parameter and checks Tables[0].Rows.Count. It returns null when that count is zero. Otherwise it passes Rows[0] to SQLiteHelper.ToModel<T>. Cod_Industry, Cod_District, Bas_BradatoData and Mid_BradatoScore repeat the same six lines, with only the table, key and parameter changed. I will move the "query, take first row or null" step into the helper. ToModel currently takes a DataRow, so I will replace it with a method that takes the SQL and parameters. Returning null from a generic method needs a class constraint next to new(). All the models are entity classes, so that should be fine. Each GetModel then becomes a single return statement.

Callers outside these BLL classes may still use ToModel directly, so I need to search for them before removing it. The per-column mapping, where NULL stays null, must stay exactly as it is. A test should check that a missing ItemCode returns null and that an existing one fills its properties. It should also cover a nullable column holding NULL.